Several spots in the KDF absence services still use bare numbers where the project already has names for the same values. The status mapping checks HR ids 4 and 5 directly. The job-class event filter uses 0x8000. The insert path picks event classes 9323, 9321 and 9319 by employee type. These literals are hard to read and will silently drift if the underlying definitions change. They should refer to the existing named values, and behaviour must stay exactly the same.

Today the status mapping returns Rejected for non-final engine states when hrId is 4 or 5, and Waiting otherwise. The condition builder adds an Or condition that compares flagi1 to 0x8000 through a bitwise identifier expression. The comment right above it says that value is F_EV_CLASS_JOB. The insert switch sets EventClassId to 9323 for Employee, 9321 for Cooperate and 9319 for Cywil, with flags2 set to 0 in each case. None of these numbers says what it means. A reader has to trust the comments or go looking up the values.

I want to swap each literal for the named value it stands for. For the status mapping, that means casting EAbsenceStatus.Rejected and EAbsenceStatus.Cancelled to Int32. For the event filter it means F_EV_CLASS_JOB, in both the expression and the compared value. For the insert path it means the FKDFAbsences.ID_KDF_EVENT_CLASS_ABSENCES_*_INSERT constants. I could write new local constants instead, but that would add a second source of truth next to the ones that already exist.

The risk is a silent change in behaviour. I need to confirm that Rejected is 4 and Cancelled is 5 in EAbsenceStatus. Reusing the enum only makes sense if the HR ids really follow it, so that relation also needs checking, or the mapping gets tied to something unrelated. Similarly, F_EV_CLASS_JOB must be 0x8000, and the three FKDFAbsences constants must equal 9323, 9321 and 9319 respectively. Tests should pin down that hrId 4 and 5 still map to Rejected and that 3 maps to Waiting, as the comment's example says. They should also check that each employee type still yields the same event class id and that the job-class filter still produces the same condition.